During a defensive fastbreak, the back-line defenders jitter. Their positioning is worked out against the live ball carrier instead of the player the fastbreak logic is focused on. The direction they step toward their cover target also starts from the wrong point. The result is defenders near their spot who flip between movements frame to frame. It can also misbehave when the carrier and the focus differ. Defenders should position consistently relative to the focused attacker and settle into one movement once they are near their spot.

In mDefensiveFastbreakAI, the block for Defender_1 through Defender_3 compares each defender's AI target against mBall.instance.owner.GetPlayer(). It also builds the owner-to-net and owner-to-me vectors from the owner's transform, flattens them, and takes Vector3.Angle between them. The rest of the routine works relative to _Focus. So if the ball owner and the focus differ, the angle check measures against the wrong player. It probably also dereferences mBall.instance.owner at moments when it is null. I want all three references to go through _Focus.GetPlayer(), so the skip test and both vectors share one reference player.

Further down, when dist exceeds 8, the step direction is taken from _Player.transform.position, but dest is _Cur_Pos plus _Dir times 4. Direction and origin should come from the same point. Otherwise the step can aim slightly off and produce the back-and-forth. I will compute the direction from _Cur_Pos, flattened the same way, instead of changing what dest adds to.

This is not the whole fix. The MovementStateManager thresholds also need work: the general-swap check uses a literal 4 and the focused-endfield resume uses a literal 5, so they disagree. Those move to DISTANCE_TO_SWAP_TO_GENERAL alongside this. A test should run frames while an opponent carries the ball. It should record each back's move state and assert that no defender returns to the state it held two frames earlier after switching away.